Several methods in this class give their out-parameter scratch variables names that hide what they are for. In one method a variable named count2 catches the unused outputs of TerGetLineInfo. Other methods use pz for throwaway outputs. Picture and line flags are held in variables called flags2 in two different methods, where they mean different things. This makes the code hard to read and review. The wanted result is that every variable's name says what it holds, with unused outputs clearly marked as discarded. The behaviour must stay exactly the same.

This is a naming cleanup. Several methods call Tern APIs such as TerGetLineInfo, TerGetParaInfo, TerGetPictInfo and TerGetImageMapRectInfo, which return many values through out parameters. Only one to three of those values are used. The rest go into a single local that is overwritten again and again. In the first method that local is named count2, which suggests a count that matters, even though an existing comment already says the other outputs all go into the same scratch variable. In HtsInsertLink, in the link-editing method around line 1659, and in the form-related method near line 3376, the same local is named pz. That name says nothing.

Worse, flags2 means two different things. In HtsInsertPicture it holds the picture flags passed to TerSetPictInfo: it starts at 0x80 and can gain 0x4000. In HtsInsertLink it holds the line flags from TerGetLineInfo, which are tested against 0x100. HtsInsertLink already has a separate pictFlags local for the TerGetPictInfo result. A reader comparing the two methods could easily mix them up.

My plan is to rename by role. Every discard local becomes dummy, which matches a name the picture path already uses for an unused GetFontInfo output. In HtsInsertPicture, flags2 becomes pictFlags, since it goes straight into TerSetPictInfo. In HtsInsertLink, flags2 becomes lineFlags, which matches how lineFlags is already used in HtsInsertPicture and in the form method. I considered C# discards (out _), which would remove the scratch locals entirely. They depend on the language version the project builds with, though, and repeated discards in one call are fine, but I would rather not change the compiler requirements in a rename. A named dummy keeps the declarations and the ordering of the out arguments exactly as they are.

There are some things to check. In HtsInsertPicture, the name dummy already exists inside the f.CurCol > 0 branch, passed to GetFontInfo. It is not a name I am introducing in that method, so nothing collides there. In the first method, the new dummy must not clash with anything else in scope. I will confirm the compiler accepts it. In HtsInsertLink, the new lineFlags must not conflict with the existing pictFlags or any other local. Renaming flags2 to pictFlags in HtsInsertPicture needs care for the same reason. I need to make sure that method has no other local or parameter already called pictFlags, and the compiler will settle that. Every use inside each method has to be renamed consistently: the initial 0x80, both |= 0x4000 sites, and the TerSetPictInfo argument. A missed one would either fail to compile or quietly refer to the wrong variable.

Out-argument ordering is where a slip would really hurt. The useful outputs must stay in the same slots: offset in the third slot and ParaFlags in the eighth of TerGetLineInfo, lineFlags in the eighth in the other calls, and anchor in the seventh of TerGetParaInfo. I will replace the names in place without reordering anything. No other files need to change, since these are all locals.

The existing behaviour tests should pass unchanged. If I add anything, it should pin down the two flag semantics that are easiest to lose. A link insert on a line whose flags have 0x100 set returns false. An inserted input picture gets picture flags 0x80 | 0x4000, while a plain picture with no inherited style gets 0x80.